Uploads through the SDI connectivity adapter break once the sync engine takes over the upload context. The adapter sets the context up with its SDI services (file client, key manager and so on), but the engine's sync initialises the same context again with its own services. After that, the writers can no longer reach the SDI services they need. The upload context should always see the SDI services together with whatever services it is handed, no matter who initialises it or how many times. Download and reset should keep working as they do now.

Today OnCreateUpload builds an SdiUploadContext and initialises it with the result of CreateServices(context). That is an SdiServiceProvider made with a null third argument and then initialised from context.ServiceProvider. This only holds for the adapter's own call to Initialise. When the engine's sync initialises the upload context again, it passes in its own provider. That provider has no SDI clients or key manager, so the writers lose them. The SDI services are attached by whoever calls Initialise, not by the context itself, and that is the cause.

I want the wrapping to live inside the upload context. A private nested UploadContext derives from SdiUploadContext and overrides OnInitialise. It builds the SDI services around whatever provider arrives and hands that on to base.OnInitialise. OnCreateUpload then just passes context.ServiceProvider and lets the override do the rest. To support this, CreateServices takes the provider to combine with. It passes that provider as the SdiServiceProvider's third argument and also to Initialise. Download and reset pass context.ServiceProvider explicitly. Their input stays the same, though they now also give it as that third argument where they used to give null, so I need to check that this doesn't change their lookups. Ordering needs care: the XML comments should match what SdiServiceProvider really does with that argument, and I still have to confirm which side answers first. The nested class calls the private CreateServices through Adapter, so Adapter must be typed as SdiConnectivityAdapter, which needs a look. I also add a using alias for TalvaLio.Model.IServiceProvider so it doesn't clash with System.IServiceProvider.

One edge case: each Initialise now creates a fresh SdiServiceProvider. Whether the earlier one from the adapter's call gets disposed still needs checking. A test should initialise the upload context a second time with an unrelated provider. It should then assert that the SDI file client and key manager still resolve, and that the engine's own services are reachable as well.